Applying a colormap to a channel's transfer function loses its last colour and never anchors the top of the iso range. Points added in the panel afterwards also have no room in the emission array. The full colormap should show, and editing should keep working.

Today the conversion sizes the emission array to exactly colormap.Length, but the loop stops at k < colormap.Length - 1. The last colour is never written, so that slot stays a default point. The branch meant to pin the end at 256 tests k == colormap.Length - 1, so it can never run inside that loop. If it did run, it would write k + 1, one past the end of the array. The array also has no spare slots, so an emission point addition that appends after _number_of_emission_points would run past it.

I'll give the array a fixed capacity of 16 and loop over every entry. The last entry takes iso 256 in its own slot. I keep the iso spacing formula as it is, integer division before the - 1. The value 16 probably has to match the point capacity assumed elsewhere, and that still needs a look. A colormap longer than 16 would still overflow. A test should check that a colormap change alters the colour table, that the saved iso values end at 256, and that adding a point afterwards succeeds.